In the right-click handler, the hit-test result is stored in a variable called `item`, but it is the visual element under the mouse, not a data item. The real data item comes later from `ItemFromContainer`. The local should be named so readers don't confuse the two.

In AssociatedObject_MouseRightButtonDown, the handler hit-tests the associated object at the mouse position and maps the hit element to its item container with ContainerFromElement. It then passes the data item from ItemContainerGenerator.ItemFromContainer to Command.Execute. The first local is named `item`, yet it holds whatever InputHitTest returned, which is a visual element and often a nested part of the template. The comment right after it already says "the hit element", so the name contradicts both the comment and the later use of "item" for the bound data. I'm renaming it to `hit`. That matches the comment and keeps "item" for what reaches the command.

Behaviour stays the same. The null check on Command and container is untouched, so a click on empty space still executes nothing. The variable is used in only two places, the declaration and the ContainerFromElement call, so nothing else needs to change. No new test is needed beyond checking that it still compiles.